DrawControl uses several local and parameter names that say the wrong thing about what they hold. In the end-point check a variable named `cur` actually holds the reverse of the last direction. The direction-between-slots helper stores a position difference in `returnPos` and calls its vertical component `posZ` even though it reads `.y`. In the turn-image code the new direction is called `will`, and the pooled image being removed is `tempObj`. These names make the drawing logic harder to follow and review. I'd like them to describe what each value is, with no change in behaviour.

This is a rename-only cleanup in DrawControl, and every edit has to keep behaviour identical. I'll go through the spots one at a time. In the end-point branch, the code calls GetReverseDirect(LastDirect), stores the result in `cur`, clears the four CanMove flags, and then switches on it. The name `cur` suggests the current direction, but the value is the opposite of the last direction. So `reverse` is the honest name, and the switch will use it.

The helper that works out a Direct from two slots subtracts `from.PosXy` from `to.PosXy`. The result is called `returnPos`, which sounds like a value to return when it is really a delta. It then reads `.x` into `posX` and `.y` into `posZ`. The Z naming is misleading because PosXy is two-dimensional and the comparisons map that component to Up and Down. I'll rename the pair to `delta` and `posY`. The checks stay as they are: positive X gives Right, negative X gives Left, positive Y gives Up, negative Y gives Down. The order of those checks also stays the same, so a diagonal delta still resolves on X first.

AddMissImage takes a parameter `will`, meaning the direction the path is about to take. I'll call it `newDirect` so it reads naturally beside LastDirect. All of these uses need the rename:
- the early return on Direct.None,
- the same-direction return,
- the four reversal returns,
- each branch of the LastDirect switch that picks an offset and rotation.

In each switch arm I must copy the pairing exactly, with no reshuffling. The pairings are:
- Left→Down uses offsetRT and 0°; Left→Up uses offsetLT and 90°.
- Right→Up uses offsetLB and 180°; Right→Down uses offsetRB and 270°.
- Up→Left uses offsetRB and 270°; Up→Right uses offsetRT and 0°.
- Down→Left uses offsetLB and 180°; Down→Right uses offsetLT and 90°.

The doc comment already says a turn image goes only on a 90° turn, and the new name fits that wording.

In the removal method, the object taken from MapMissImage and passed to PoolManager.Instance.UnSpawn is `tempObj`. Naming it `image` matches the `image` used in AddMissImage. That local is scoped to its own method, so there's no clash.

I considered going further, such as folding the reversal checks into a call to GetReverseDirect or renaming the class-level members. I'm deliberately not doing that. Restructuring the checks would mix a logic change into what should be a purely mechanical rename. Renaming fields or public methods could touch other scripts or serialized Unity data, while locals and a private-looking parameter stay inside this file. I'll still search for any named-argument call that passes `will:` to AddMissImage. Named arguments are unusual here, but a rename like this would break one at compile time.

No new tests are strictly needed, but the direction helper and the turn-image placement are worth pinning down if they aren't covered already. One test should check that each of the four unit deltas maps to the right Direct. Another should check that each of the eight 90° turns produces the expected offset and rotation, and that straight moves, reversals and None add no image. Finally, reaching the end point should still enable only the move that matches the reversed last direction.